Map drawing shows waypoints from the wrong hemisphere. A waypoint at latitude -45, longitude 100 counts as inside a box around 45, -100. A box straddling the equator and prime meridian misses points that sit inside it. Visible-area checks should honour coordinate signs.

The waypoint `Contains(MapBounds)` check takes `Math.Abs` of both box corners and of the point before comparing. Its own doc comment admits that 45 and -45 both pass a 40-to-50 box. This breaks two ways. A mirrored point lands in a box it is nowhere near. A box from -1 to 1 collapses to a min and max of 1, so a point at 0.5, -0.5 that really lies inside it is rejected. The fix is plain signed min/max on the corners, compared against the signed point. Any sign-juggling layered on the absolute values would only add more special cases. The comment describing the absolute-value behaviour goes away with it.

For the test, I add a mirrored waypoint at -45, 100 and one at 0.5, -0.5 to the existing tour-and-marker scenario. The earlier draw checks there, including the "moved" marker title, should still hold. I then draw with a box from -1,-1 to 1,1. The test should pin that exactly one waypoint is drawn, the one inside the box (`Waypoint:wp3`), and that its mirror is not drawn.